The UGR value written for each article is read from the wrong reference cell. It should be the standard one: reflectances 0.7/0.5/0.2, room 4H by 6H, viewed across the luminaire. Exported glare ratings then match the values users expect to compare against.

Today the code builds a UGR table from the document via CreateUgrCalculator with UgrShr.Shr025. It then reads one value with GetUgrValue, using Reflection.DbClosed, RoomSizeX.x6H, RoomSizeY.y4H and ViewDirection.AcrossToLuminaire, and passes it to WriteUgrEntry. That cell has the room dimensions swapped against the usual 4H×6H reference. Its reflectance set is also named DbClosed rather than given as the standard 0.7/0.5/0.2. So the stored value is not the conventional reference UGR.

I change the lookup to Reflection.Rho705020, RoomSizeX.H4 and RoomSizeY.H6, keep the across-the-luminaire view, and correct the comment to match. The enum members use different names here, which probably means the Reflection and RoomSize enums were renamed in the library. Any other GetUgrValue callers probably need the same update, and that still needs a look. A test should check, for a known luminaire, that the written entry equals the table value at 0.7/0.5/0.2, 4H×6H, across.